The shared string helpers can show messages and convert Chinese text, but they cannot read a text file. The new table tooling needs a file's text, in UTF-8 unless another encoding is given, either as one block or as its lines regardless of Windows or Unix line endings.

Today StringOperate is a static class that holds only static members, such as Alert and the Big5Convert overloads that walk controls, combo box items and child controls. I want to add two ReadTextFile overloads as instance methods. That matches the instance-method style of the new helpers, SerializeInfo's list conversions and WinFormMethod, which callers probably instantiate the same way. A static class cannot have instance members, so I drop the static modifier. Existing calls such as StringOperate.Alert, which the new StrReplace form and the Program thread-exception handler use, still compile. I should still check that nothing depends on the class being static.

The string overload uses File.ReadAllText and falls back to Encoding.UTF8 when enc is null. The list overload either wraps that text as a single item or turns "\r\n" into "\n" and splits on '\n'. A lone "\r" is not split, and a trailing newline leaves an empty last item. Tests should cover these cases:
- a CRLF file and an LF file give the same lines
- the trailing empty entry
- a null encoding reads UTF-8 text correctly
- lines=false returns exactly one item